Many source files in the ContractOne DI project carry `using` directives for namespaces they no longer reference. This clutters the headers, makes real dependencies harder to see, and produces IDE and analyzer warnings. The headers should list only the namespaces each file actually uses, with no change in behavior.

This file, in the ContractOne.DI.Contracts namespace, imports ContractOne.DI.Contracts.Monitoring, ContractOne.DI.Services, ContractOne.DI.Trackings and ContractOne.DI.Undertakings.Medias.Medias.Domains. Probably none of their types are still referenced in the body. They look like leftovers from earlier refactors. The same kind of dead import shows up across many files in the DI layer, so I'm doing one cleanup pass over all of them rather than fixing them piecemeal.

Deleting a directive only affects name resolution. The risk is extension methods or types that resolve silently through an import. One example is a LINQ-style extension living in ContractOne.DI.Services. Another is a type name that is ambiguous between two namespaces, where one import disambiguates it. So I keep every other using as it is and rely on the compiler to confirm each removal. No runtime behavior should change. The check is that the solution still builds cleanly, without new errors or ambiguity warnings, and that existing tests still pass.